On the Power BI "Sales Dashboard" schedule, a refresh item cloned into a row loses the user who ran it and the server it ran on. The row's details then show nothing for either. The clone's colour can also differ from the original, because any colour override is dropped. Rows should show the same user, server and colour as the refresh they were cloned from.

Item.Clone(Row NewParent) makes a shallow copy. It carries Row, RunStatus, Id and the other fields set in the initializer, and it shares Messages and DbConnection with the original. Its doc comment says outright that ScheduleColorOverride, UserName and ServerName are not copied, so the clone falls back to its status colour. That fits for the colour only when no override is set. When the same refresh is cloned into more than one row, each copy loses who ran it and where, and DetailsLeft shows empty lines for them.

The smallest fix is to copy those three properties in the Clone initializer and drop that sentence from the comment. The clone then matches its source, which is probably what subclasses that override Clone expect. I still need to check whether any caller depends on the clone going back to its status colour. In the test, I'll assert that the first item of the Sales Dashboard has "UserName:       DOMAIN\pbi_refresh" and "ServerName:     PBIRS" in DetailsLeft.